In the bubble popper minigame, column 0 almost never gets a bubble. Whenever any column slot is empty, column 0 is treated as already occupied. On top of that, the list of spawned bubbles keeps growing with dead entries as bubbles are destroyed. Spawning should be able to use every free column, including the leftmost one, and the bubble list should only track bubbles that still exist.

The spawn loop picks a random column from 0 up to maxUnit - 1 and calls Array.Exists on occupiedXUnits to see whether any entry equals that index. If none does and the randomly picked answer is active, it spawns a bubble and stores the index in occupiedXUnits[randomUnit]. A cleared or never-used slot reads as 0, so the value 0 means both "empty" and "column 0 taken". Column 0 therefore looks occupied whenever any slot is free, which is nearly always, and it starves. I store randomUnit + 1 when occupying a slot and check for randomUnit + 1 in the lookup, so 0 keeps the single meaning "free". I prefer this over a sentinel such as -1 because the release code probably already writes 0 when a bubble leaves its column. With the offset, that keeps working unchanged. I still need to check that nothing else reads occupiedXUnits as a raw column index.

Separately, SpawnBubble appends to bubbleList, and destroyed bubbles turn into Unity nulls that stay in the list. The font re-tweak pass then walks over those dead entries. Pruning null entries just before adding the new bubble keeps the list bounded without needing a destroy hook. A test should show that column 0 gets spawns when other slots are empty, that a freed column can be reused, and that bubbleList holds only live bubbles after some are destroyed.